Zombies killed by nitro on the right side of the car give the player nothing, but nitro kills on the left side add a kill and 15 cash. Right-side nitro kills should count and pay exactly like left-side ones, so rewards don't depend on which side a zombie attacks from.

Right now, when a right-side zombie is hit while Ace_IngameUiControl.Static.isN2o is set, the code sets PresentState to ZombieStates.dead and calls Destroy(gameObject, 2.5f). It does nothing else, and a comment marks this as deliberate. The left side's nitro path adds a kill and 15 cash. The comment above the health check agrees with that split: bullet kills pay 5, car-damage and left nitro kills pay 15. The simplest fix is to do what the left side does. In the nitro branch, increment inGameKillsCount and add 15 to inGameCashCount, then delete the old comment and update the payout comment so it says nitro kills in general pay 15.

The thing to watch is double counting. The nitro branch is an if/else against !isN2o, so only one path runs on each hit. I should still check that the later fillAmount-based death path can't also fire for the same zombie during its 2.5-second destroy delay. A test should check that a right-side nitro kill adds exactly one kill and 15 cash, the same as on the left.